The sigma-limit and signal-limit enable checkboxes on this settings control are crossed. Ticking the sigma checkbox changes the signal-check setting, and ticking the signal checkbox changes the sigma-check setting. Each checkbox should read and write only its own range setting, so users get the check they actually enabled.

Right now m_sigmaCheckEnable is a CheckBoxHelper built on this.signallimitcheckenable, but it is bound to m_rangeSettings.SigmaCheckEnable. m_signalCheckEnable is built on this.sigmalimitcheckenable and bound to SignalCheckEnable. Just below, the IsChecked assignments pair the controls correctly: sigmalimitcheckenable gets SigmaCheckEnable and signallimitcheckenable gets SignalCheckEnable. So the initial display is right, but once a user toggles a box, the helper update pushes the value into the other setting. The fix is to swap the control arguments so each helper wraps the matching checkbox. That is smaller than renaming the helpers or swapping the settings. The helpers still have to be created before IsChecked is set, as the comment says, because the Checked and Unchecked handlers call them.

The Checked and Unchecked handlers probably dispatch by helper, so they still need a look to confirm they use the right one. A test should toggle each checkbox alone and check that only its own setting changes, with the other setting left untouched.